The table-writing loop in the DOCX export code uses a local flag named `goOn` to mark cells that continue a vertical merge from the row above. The name does not say what it means, so the merge logic is hard to follow and easy to break. Rename it so that its purpose is obvious, and leave the output unchanged.

In the row loop, each `DocxCell` with `RowSpan == 0` is treated as a continuation of a vertically merged cell above it. Such a cell takes its width in columns from `above[c]` and not from its own `ColSpan`. It gets a bare `VerticalMerge` in place of a `Restart` and has an empty run. Any other cell records its span in `above[c]` so the rows below can reuse it. The flag that drives all four of these decisions is called `goOn`. That reads like a loop-continue signal, not a statement that this cell continues a merge. Renaming it to `continuesMerge` makes each branch explain itself.

This is a pure rename of a local. Every use sits inside this loop body, so nothing else in the file or project needs to change. I'm deliberately not restructuring anything: the span clamping against `cols - c`, the `Math.Max(1, …)` floor, and the restart condition on `RowSpan > 1` all stay as they are. Existing export tests, if there are any, should still pass. A quick check that a table with a vertical merge spanning several columns produces the same XML would confirm it.